The Android render view misbehaves on devices that need the older GL path. Textures whose bitmap is padded to a power-of-two size get the wrong content size, so images render stretched or cropped. Decoded bitmaps stay in memory after upload. The splash panel can also close before every texture has finished loading. I want images at their real size, bitmap memory freed after upload, and the splash kept up until loading is actually finished.

Right now `Initialize` asks for a GLES 2.0 context, but the renderer is meant for the GLES 1.1 pipeline, so I switch the requested `GLContextVersion` to `Gles1_1` and fix the comment. In the texture load path, when a bitmap is decoded, `width` and `height` are set to the buffer size `w`/`h`, which is probably the power-of-two rounded size. `t.Texture.Load` is then given `t.Size.Width`/`t.Size.Height` as the content rectangle, and those may not match the bitmap that was really decoded. I record `contentWidth`/`contentHeight` from `bitmap.Width`/`bitmap.Height` and pass those to `Load`, so UVs cover the real image inside the padded texture. The `DataBuffer` branch must also set these two values; otherwise `Load` gets stale or default values for cached textures. That needs a look, along with the declaration of the two variables. After the pixels are copied into `buffer`, the bitmap is no longer used, so I `Recycle` and `Dispose` it and null it out. This must come only after both the direct-copy and the canvas-draw paths are done with it.

The splash check currently closes as soon as `_initialized` is true, which can happen while textures are still pending. I gate it on `loadComplete` as well. A test should use a non-power-of-two image and check that the content size passed to `Load` equals the bitmap's dimensions, and should check that "Done" is not reached while any texture is still loading.